The reference providers give their injected IReferenceStore names that say nothing true about it. ActionReferenceProvider calls it a package collection service, and VariableReferenceProvider calls it an index node. Both names are misleading when reading or debugging reference resolution. The store should carry one accurate, consistent name across both providers, with no change in how references are looked up or returned.

ActionReferenceProvider takes an IReferenceStore and keeps it in _packageCollectionService. It then calls TryGetReference on it for single lookups, keeping the result when it is an AccessKeyItem, and GetReferencesById when enumerating. VariableReferenceProvider does the same with a field named IndexNode, keeping only MemberReferenceItem entries whose DdItem is a Variable. The object is neither a package collection service nor a node. It is a store of references keyed by node id, so both names push a reader toward the wrong abstraction. The two providers also disagree with each other, which makes them harder to compare.

I'm renaming the field and constructor parameter to uidContext in both providers. Action keeps its underscore-prefixed field, so the rename is _uidContext. Variable gets a plain field assigned through this.uidContext, because the parameter now shares its name. I'm keeping each file's existing field style rather than reformatting, to keep the change narrow. The behaviour has to stay identical: same calls, same type filters, same skipping of non-matching items. Anything that passes these constructor parameters by name would break, so call sites still need a check. The existing provider tests should pass unchanged, which is the point to confirm.